The trail controller has some naming clutter that makes it harder to read. The array of Image components behind the feature spinner lights has a doubled "ImageImage" name. The class also keeps a couple of fields that only serve as scratch space for rounding money amounts or saving the bank. The code should read cleanly, with no change to how the game behaves, what it displays or what it saves.

Right now `featureSpinnerImageImage` holds the Image components taken from the six `FeatureSpinnerImage` GameObjects. Its name breaks the pattern its siblings use, where a public GameObject array pairs with a lower-camel private Image array, as `FeatureShotsImage` does with `featureShotsImage`. I want to rename it to `featureSpinnerImage`. Every use in the partial class has to follow. That covers the start-up loop that sets all six to transparency 1, the reset loop, the spinner-stepping code that dims all six to 0.2 and lights one, and the flashing sequence keyed on `featureSpinnerTimer`.

`cashBankf` only copies `cashBank` before `PlayerPrefs.SetFloat`, and `cashBank` is already a float, so passing it directly saves the same value. The `double` field `addToBankD` only carries values through `System.Math.Round(..., 2)`. Rounding inline and casting back to float gives the same result. Several end-of-transfer tests compare exactly against zero, so the rounding step has to stay in place. A class-level temp also invites accidental shared state, which is another reason to drop it. Once no reads remain, I can delete both fields. ReelControllerScript has its own `addToBankD` used the same way, so it goes too.

There is no new behaviour to test. A check should confirm that the spinner still lights and dims the same slots. It should also confirm that the bank still saves and counts down to exactly zero.